The difficulty adjustment for won and lost rounds is cluttered with redundant casts, part of a wider cleanup of needless casts across the project. The arithmetic should read plainly while win and loss steps stay exactly as they are today.

OnRoundWon nudges the current difficulty up by one over m_fMoveShiftNumWinsToTraverseRange. OnRoundLost nudges it down by that same step scaled by m_fMoveShiftTargetWinRatio. Both wrap the field in a float cast before dividing. The field's prefix suggests it is already a float, so the cast probably does nothing. Even if the field is an integer, the numerator is 1f, so the division still happens in floating point. Removing the cast therefore leaves the result unchanged either way.

I only drop the casts. I leave the formulas, the order of operations and the sign on the loss step alone, and ModifyCurrentDifficulty stays untouched. The same cast cleanup is going on in other files, so this fits that effort. A test should check that, for given values of the range and the target ratio, a win and a loss each change the difficulty by exactly the same amounts as before.